The edit-key page has no tests. Covering it means first creating a real serial number through the create page and then opening that key by its activation id. Right now each test class would have to copy the create-and-extract steps itself. A single shared way to obtain a fresh key id is wanted.

In the serial number test class, Save is a private instance method. It fetches CreateSerialnumber.aspx and posts the form through KeysApp.Post, returning the HTML of the answer. New edit-key tests need the id of a freshly created key, and that id probably appears in the answer as a MKWebRF_idWASActivation query value. Save does not touch instance state, so I can make it static. Then I can add a public static CreateKey(HttpClient) that saves one "DemoProject" key with number "1" and pulls the digits after MKWebRF_idWASActivation= with a regex. This is better than copying the post and the regex into every test class, and a static method avoids building a test class instance.

One edge case: if the answer has no such link, the match is empty and CreateKey returns an empty string. The caller's URL then fails in a way that is easy to see. The new edit-key tests also post __EVENTTARGET and __EVENTARGUMENT, so KeysApp.Post must leave names starting with "__" unprefixed. They also need a Scalar helper to read tblNotice. A test should confirm that the returned id opens an EditKey page showing DemoProject.